When an input spike arrives after a neuron's output spike, the output-spike-time derivatives for that spike come out wrong. Later inputs cannot have caused an earlier output, so the input-time and weight derivatives should match those computed without the late input. Training gradients depend on this.

The derivative calculation in the neuron model walks every entry in neuronFiringHistory.SpikeStats. For each input it multiplies, by the chain rule, the post-spike derivatives from that input up to the last one. Stats recorded after the output spike get pulled into that product and into the loop, so a late input changes OutputSpikeTimeToInputSpikeTimeDerivative and OutputSpikeTimeToWeightDerivative. Causally, it should change neither.

I plan to bound the iteration with Take(effectiveNumSpikeStats). That count should be the number of stats at or before the output spike. I still need to check that the chain-rule product and CalculatePostSpikeDerivatives also stop at that same bound. If they don't, the sum will still pick up the late terms. One edge case is the first input arriving after the spike. The count should then come out as zero, not negative. In the existing test I run the network with inputs at 1.0 and 60.0. The test should assert that both derivatives equal the single-input analytical values to 1e-6.